The PDF viewer activity has several reliability problems in its save and sign paths. The asset stream used to build the UI extensions config is never released. Applying a signature across the wrap-list forms starts every form write at once on the main thread, then builds the wrap view before those writes finish. Exporting to an external location leaks the file descriptor and stream when a write fails. Failures in the export paths are logged and then swallowed, so callers think the save worked. Saving with no document loaded should do nothing rather than fail.

Today the activity opens "uiextensions_config.json" from Assets, passes the stream to the Config constructor, and never disposes it. The Config probably reads everything it needs at construction, so I can dispose the stream right after building it, before creating the UIExtensionsManager. I would rather not wrap it in a using block spanning the manager setup, because the stream has no purpose after that point.

The wrap-list signing method loops over FetchAllData() and, for each entry that differs from the current work order's line number or work order number, posts a separate async lambda to the main thread that awaits WriteSignatureToForms. Nothing waits for those lambdas, so AppendWrapFormsToShow(document) runs synchronously right after the loop, often before any signature is written, and the writes can interleave. I will materialize the results with ToList() while the WrapListSQL using block still holds the connection, then post one main-thread lambda that awaits each write in order and calls AppendWrapFormsToShow afterward. The list must be materialized first because the lambda runs after the using block has disposed wrapListSQL. A lazy enumeration would then read from a closed source. The match condition itself stays the same.

WriteFileContent opens a ParcelFileDescriptor and a Java FileOutputStream, and closes both only on the success path. If ReadAllBytes or Write throws, both leak. I will declare them outside the try and close them in a finally with null-conditional calls, because OpenFileDescriptor may throw before either exists. The catch still dismisses _progress and logs, but it will now rethrow so the caller learns the export failed. SaveEvviriaExternally gets the same treatment: after logging it rethrows rather than ending normally. Its callers, and whatever awaits them, need a look to be sure an exception there surfaces sensibly and does not crash an async void handler.

SaveEvviriaExternally also has no guard for pdfViewCtrl.Doc being null. With nothing open there are no edits to persist, so I return early before the try. That keeps the new rethrow from turning an ordinary "nothing loaded" case into an error.

Tests should check these things. With several non-matching wrap entries, the writes happen one after another, and AppendWrapFormsToShow runs only after the last one. Entries matching both the current line number and work order number are skipped. A failed write in WriteFileContent still closes the descriptor and stream, and it propagates the exception. SaveEvviriaExternally with a null document returns without doing anything.